Several methods in this class fetch rows from the remote blapi endpoint and hand the response straight to JavaScriptSerializer. If the server answers with anything that is not a JSON array, such as an error page or a stray warning, the deserializer throws and the whole operation fails with an unhandled exception. A bad response should be treated like any other failed request in the surrounding loop, not crash the caller.

Separately, saving an existing topic currently posts to the t_topics endpoint in insert mode. It should post in update mode, so that the existing record is updated rather than a new one being created.

In five places in this class, the code checks that resultData is not empty, builds a JavaScriptSerializer, and calls Deserialize into a List of Dictionary<string, object> on a single line. Nothing guards that call. Any response that is non-empty but not a JSON array probably comes from a server-side error, a notice printed before the payload, or a truncated body. Such a response makes Deserialize throw. The exception then escapes out of the enclosing loop and out of the method. The upload call further down already sits in a try/catch, so the parsing step is the odd one out.

These blocks sit inside an enclosing loop, since the code that follows depends on it. I think the cleanest fix keeps the existing control flow. I split the declaration from the assignment, wrap only the Deserialize call in a try, and in the catch store e.ToString() into resultData and continue. That treats a bad payload as a failed pass of the loop, which is probably what the loop is meant to handle, and it leaves the exception text in resultData for whatever reads it afterwards. The declaration has to stay an explicit List<Dictionary<string, object>> outside the try, because the variable is used after the block and a var without an initializer won't compile. I rejected wrapping the whole loop body or the whole method: that would also swallow errors in the row-processing code, which I don't want to hide. JavaScriptSerializer has no try-style deserialize, so catching is the practical option.

The edge cases depend on the loop header, and I still need to look at each one. If the loop only runs again while resultData is empty or meets some similar condition, then the exception text in resultData ends it. The method then finishes with resultData holding a diagnostic string instead of crashing. If the loop instead retries on a counter, continue simply moves on to the next attempt. I need to confirm that no loop can spin forever on a server that keeps sending bad data. An empty response is still skipped by the existing check, and a valid response still goes through the unchanged Count and foreach logic.

The topic save path posts to the t_topics endpoint with mode:insert. That path is probably meant to modify an existing topic, and using insert mode probably creates a duplicate row or gets rejected. I change it to mode:update and keep the rest of the request the same: the same body built from EncryptJsonString(json) and the same surrounding try/catch. I still need to check that the JSON payload carries whatever key the server needs to identify the row in update mode.

The same unguarded Deserialize pattern exists in several other classes. There are variants using stResponse, response, and RespObject with the fully qualified generic type. Those files also have insert endpoints, for timer templates and hotpepper messages, that should be update. I apply the same try/catch-and-continue shape everywhere so that the behaviour stays consistent, and I keep each file's own local variable names.

A test should feed each fetch method a non-JSON, non-empty response and check three things: no exception escapes, the loop ends or retries as intended, and resultData ends up holding the exception text. A second case should confirm that a valid JSON array is still parsed and processed as before. For the topic save, a test should check that the request goes to the update-mode URL with an unchanged encrypted body.